The banner timeout test is flaky. It checks that a banner list arriving after the 2.5 s game-time cutoff is ignored. But the test server delays its reply by a fixed 4000 ms of real wall-clock time, while the game advances by simulated "wait" commands. This makes the outcome depend on machine speed and scheduling. The test should decide for itself when the late list arrives, relative to game time. It should then show that the list is still dropped once it does arrive.

Right now BannerServer takes a delayMs and awaits Task.Delay(delayMs) before serving /banner.txt. The timeout test sets it to 4000 and then runs "wait 3". That only works if the 3 seconds of game time and the 4 seconds of wall time line up favourably, and they have nothing to do with each other. On a slow machine the game can take longer than 4 real seconds to simulate its wait, so the list may arrive "early". Also, the screen is captured while the response is still pending. So the test never really shows that a list arriving after the cutoff gets dropped. It only shows that nothing arrived yet.

I'll change the constructor to take an optional Task instead of a delay. When one is given, the /banner.txt handler awaits it before writing the body, and no gate means an immediate answer. The test creates a TaskCompletionSource and runs "wait 3" to pass the cutoff. It then completes the source, runs "wait 1" so the late body can be delivered and processed, and captures the screen from that second run. It still asserts that only /banner.txt was requested, so no image fetch happened, and that LineBanner is absent. Other callers that passed no delay keep working through the null default. I should check that no other test passes delayMs positionally.